The component domain object doesn't compile. One part of the Component class redeclares properties and repositories that the main Component class already defines, and the main class isn't marked partial. The project needs to build again, with each Component member defined exactly once.

This file holds a partial Component class that declares its own copies of Serial, Type, Variant, VariantId, ComponentBatchId, TestStatus, TestResult, VariantList, DeviceSerial and the ComponentListRepository and ComponentBatchRepository properties. The main Component class is not partial, and it already declares at least TestStatus and TestResult, with TestResult typed as object. As a result the two halves either fail to combine or collide with duplicate members. I'll make the main class partial and move to it the types this part relies on, with TestResult and FlashingResult typed as dynamic. Then the duplicate declarations here can go, and SaveComponentList keeps using the members from the main class.

The other option is keeping the declarations here and deleting them from the main class. That would split the properties across files, even though the main class is documented as holding the common attributes, so I'm not taking it. I still need to check that the main class really declares every member this file drops. That includes VariantList and DeviceSerial, and the repositories as settable properties, not just fields.

There's also a name problem. A bare ComponentBatch in the main class is probably ambiguous once other types are present, so I'll qualify it as Database.CentralServerControl.ComponentBatch.

The real test is that the solution builds. After that, a save should still upsert through ComponentListRepository using GetComponentListEntity.